The assessment analysis page has buttons and row taps that do nothing today. These are the samples-per-plot details, duplicating the assessment, and tapping a row to draw its combination in the grid and box plot. Refreshing from the server also overwrites samples that have not been uploaded yet. The controls should work, and pending samples should be offered for upload before the server data is pulled.

The analysis view model has no commands for the page's samples details, groups selection, duplicate, or row-tap actions, so those bindings resolve to nothing. The work already exists elsewhere. The edit-assessment view model has commSamplesDetails. TrialAssessments has CopyAssessment, which takes the assessment's Id, EvNumber, EvDate and CopyId. Each DataGropAnalysis row carries a SelectCode command. Rather than reimplement any of this, I expose thin ICommand properties that forward to that code. GroupsSamplesSelectedCommand reuses the samples command. Because the list templates bind inside a section's context, the section class also needs a property pointing back to this view model. EditAssessment may be null, so I use the null-conditional and accept a null command in that case.

In the refresh path, when a connection exists, GetSamplesSer runs right away, so local unsent samples can be lost. I call GoUploadAss first and return when it yields false. When the upload popup opens, its Yes and No handlers do the import and rebuild themselves, so continuing here would run them twice. Tests should pin down two things. Pending samples must trigger the popup before any import. Each button should reach its existing action.